The point projector used in the rod connection code exposes its operations under single-letter names, such as A for projecting a point and c for getting its direction, so calling code reads as noise and is easy to misuse. Callers should use descriptive method names, with no change in what the distance or direction calculations return.

ScaledPointDistance projects point1 through the PointProjector, measures that point's distance to point2, and divides by the document scale from global::a.DocumentHelper.A. The projection goes through projector.A, which gives no hint of what it does. Elsewhere in the same namespace the projector's direction is read through projector.c. I am renaming these to ProjectPoint and GetDirection on the projector type and updating every call site. This is a rename only, so no arithmetic changes. The Point3D wrapping, the Distance call and the division stay exactly as they are.

I could add descriptive wrappers next to the old names instead, but then the cryptic aliases stay around and callers keep picking them up. Renaming in place lets the compiler list every caller I miss. Other files call the projector too, so I need to check them all, not just this one. The unused otherProjector parameter is outside this task. A test should fix ScaledPointDistance's value for known points and scale, and check that the direction is the same before and after the rename.